The arrow drawn at the end of a slide path sometimes points the wrong way. Paths whose end directions mirror each other across the vertical get the same arrow rotation, so one of them is wrong. The arrow should follow the path's actual end direction.

The arrow facing comes from `fwdVec`, the difference between the last two entries of `_vertices0`. That edge runs across the path at its end. `Vector2.Angle(Vector2.up, fwdVec)` returns an unsigned angle from 0 to 180. So an edge tilted 30° right of up and one tilted 30° left of up produce the same value. After the −180 offset they give the same `Quaternion.Euler` z rotation on `sli.Arrows`. I don't want a full `Atan2` rewrite, because the −180 offset and the existing tuning assume this angle convention. Instead I'll keep `Vector2.Angle` and add a sign. A positive z rotation in Unity turns counterclockwise, so an edge to the right of up (`fwdVec.x > 0`) has to turn clockwise and gets a negative sign. The sign applies before the −180 offset.

When x is exactly 0, the sign is positive. The angle is then 0 or 180, and the sign makes no difference there. Nothing else needs to change. A test should check that mirrored end directions produce mirrored rotations, and that straight-up and straight-down endings still rotate as before.